The countdown timer code in MoveArmy and MoveLocker uses cryptic field names. `stt` holds the moment the timer started, and `TimeTestWar` holds the last whole second that was seen. Anyone reading the Update logic has to work out what these fields mean. I want them renamed to say what they hold, in both scripts, with no change to timing behaviour. That makes the timer code easier to maintain.

In MoveArmy, Start records `stt = Time.time` and seeds `TimeTestWar` with 12312. Update computes elapsed time from `stt`, derives `sec` and `mnt`, and when `TimeTestWar != sec` it stores the new second. Unlike MoveLocker, MoveArmy does nothing else in that branch. MoveLocker follows the same pattern, but it also sets `ShowTime` there. It does this in two places: the main path and the `else if` camera-position path. The names hide their purpose. `stt` is the start time and `TimeTestWar` is the previous second. So I'll rename them to `startTime` and `LastSec` rather than add comments to explain the old names.

This is a pure rename, so the comparisons, the 12312 sentinel and the arithmetic stay exactly as they are. The sentinel sits outside 0..59, so the first second read on the first timed frame always differs. Both fields are private, so the renames probably stay within each file. I still need to search the project for any other references. The MoveLocker comment that mentions `stt` has to be updated as well. To confirm the rename, behaviour should be unchanged: the elapsed sec/mnt values and the first-frame ShowTime trigger in MoveLocker.